There is no test showing that a rich text box in the .NET component library follows its editable model over time. The box should be read-only while the model holds false and should become editable once the model changes to true. Without a test, a regression here would go unnoticed and users could end up with text they cannot edit, or editing text they should not.

Only a test file changes, so the behaviour either already exists in `TextBox.createRich` or is expected to exist there. What needs pinning down is the live binding, not just the starting state. I build the box with a `SimpleModel` holding `java.lang.Boolean.FALSE` as the editable argument, then get the native control through `FrameworkGetter.getNativeComp`. I cast it to `TextBoxBase` rather than `RichTextBox` so the check does not depend on the exact control class. It should report `ReadOnly` true. Then I set the model to TRUE and check that `ReadOnly` becomes false, with no manual refresh in between.

The other constructor arguments are fixed so the test stays small. It uses a row and char size, a text model and setter, a constant true model, nulls for the optional pieces, and false for the flags. I still need to check that passing null there is accepted. The test follows the existing size test next to it in style, and I am not adding a test for switching back from true to false.